When DataMDB has never been set, the first read of DocumentDir produces a broken path: the directory of an empty string with "\Documents" appended. The default should be a Documents folder inside the settings folder, so a fresh install gets a real, usable documents location.

The DocumentDir getter reads the stored value from the DocumentFolders section. If nothing is stored, it takes Path.GetDirectoryName of the DataMDB setting, appends "\Documents", creates that folder and saves it. The default for DataMDB is "", and GetDirectoryName of that gives nothing usable. So on a clean install, before DataMDB is configured, the derived folder is just "\Documents" or worse. I could add a special-case branch, but passing IniFilename as the GetSetting default does the same thing in one place. Its directory is the settings folder, so the fallback becomes SettingsDirectory plus Documents. The existing DataMDB behaviour stays as it is, and I update the comment to describe the new fallback.

The test has to start clean. I delete the ini file first so neither DocumentDir nor DataMDB is stored. Then I read DocumentDir and assert that it equals SettingsDirectory combined with "Documents" and that the folder exists. The comparison normalises backslashes to forward slashes because the getter hard-codes "\Documents" while Path.Combine uses the platform separator.